The chain-of-command wrappers on MeltaVexNotificationLines are hard to read and debug. They get and release their per-method depth stacks through helpers with meaningless names, dxp and dxq, so anyone stepping through isDateValidForStage, getCompletedGoalPercent or isRatingStageInValidForNotification cannot tell what those calls do. I want every call site to use descriptive names that say they fetch and release a per-method callback depth. Behavior must stay exactly the same. The goal is to make extension chains on this table easier to maintain and troubleshoot.

Each wrapper here follows one pattern. It calls dxp with the method name to get a Stack<int> and pushes a frame. It then delegates to the matching CoC helper: fva, fvb or fvc. In finally it pops the frame and calls dxq with the same name once Count drops to zero or below. The comment explains the intent: only the outermost frame releases the stack, so nested calls share it. Nothing in the names dxp and dxq says any of that. The rename is getCallbackDepth and releaseCallbackDepth, which describe what the helpers do.

I am doing a pure rename, not folding the push/pop/release sequence into a shared helper. That larger refactor would touch control flow in every wrapper. It also risks changing when release happens relative to the return value. The helper's own declaration and every other caller must change in the same step, or the build breaks. That includes the getWorkers wrapper, initValue, modifiedField, and the instance calls inside the CoC helper class such as fuv. While I'm there, the other opaque helpers get descriptive names too: dwn, dwo, dwp, dxl, dxx and dxz. Any remaining references need a search so none are missed.

Edge cases do not change. The string key passed to getCallbackDepth must match the one passed to releaseCallbackDepth exactly. A mismatch would leak a stack. The Count <= 0 check stays the same. A test should call a wrapped method recursively through an extension. It should confirm the stack is released only after the outermost frame pops, and that return values from fva, fvb and fvc pass through unchanged.